The collection code in Borland.Vcl.Classes calls the shared System-unit helpers by short, meaningless names such as bnv, bnj, bng and bmz. It also imports a namespace spelled Borland.Vcl.Sysconst, plus two namespaces that are probably unused. Nobody can tell from the calls what they do: compare strings, get an object's metaclass, cast to the persistent helper, or load a resource string. Sibling units spell the same operations differently. I want this file to use one readable, consistent set of names, with the imports corrected, and with behaviour unchanged.

The collection classes in this file lean on a handful of System-unit helpers. TCollection's property-name lookup compares the cached name against the empty string with bnv. It gets the owner's metaclass with bnj before asking for its prop infos. Add rejects a wrongly typed item by passing a string loaded through bmz to TList.Error. GetNamePath uses bnj, bnv and bng, the last to view the owner through TPersistentHelper as an IOwnedObject. Both GetDisplayName bodies on TCollectionItem pass bnj(this) to ClassName. The logic is fine, but the names say nothing, and the neighbouring units are moving to one vocabulary. TypInfo already calls LoadResourceString and is switching from StringCompare, StringCopy, ClassRefFromHandle and CurrentException to CompareStrings, Copy, GetMetaFromHandle and ExceptObject. The other Classes files are getting the same treatment.

So each call becomes the descriptive name for the same operation. bnv becomes CompareStrings, bnj becomes GetMetaFromObject, bng becomes As, and bmz becomes LoadResourceString. I keep every argument, every comparison against zero and every surrounding condition exactly as they are. That includes the check that the cached result is empty and the owner is non-null, and the two non-empty checks before result is set to ownerPath + "." + name. The aim is identical behaviour with legible calls.

I could instead keep the old names as thin aliases next to the new ones, so nothing breaks mid-migration. But the sibling files are converting at the same time. Leaving aliases would preserve two spellings of every helper and invite new code to use the opaque ones. Renaming the call sites directly, as TypInfo and the class registry code are doing, keeps one spelling project-wide. I do still need to check that Borland.Delphi.System.Unit actually exposes CompareStrings, GetMetaFromObject, As and LoadResourceString with the same parameter lists and return types. That includes As returning something the existing "as IOwnedObject" cast still accepts.

The using block needs fixing too. C# namespaces are case-sensitive, so Borland.Vcl.Sysconst and Borland.Vcl.SysConst are different names. I import the correctly cased one. Borland.Vcl.SysInit and Borland.Vcl.Exceptions are probably not referenced in this file, so I drop them. I should confirm nothing here resolves through either before removing them, or the build will tell me.

One naming hazard is worth a look. TStringList has its own instance method CompareStrings, which another file calls as list.CompareStrings. Every call here is fully qualified as Borland.Delphi.System.Unit.CompareStrings, and TCollection is not a string list, so nothing should bind to the wrong overload. I'll keep the qualification rather than shorten it. Also, the resource key "Borland.Vcl.RTLConsts:SInvalidProperty" and the typeof(Borland.Vcl.RTLConsts.Unit) argument must stay exactly as they are, since only the loader's name changes.

Tests should pin down behaviour rather than names. GetNamePath should return the class name when there is no owner, and also when the owner's path or the property name is empty. With both present it should return "ownerPath.propName". The property-name lookup should find the owner property holding the collection and stay empty when none does. Add with an item of the wrong class should raise with the SInvalidProperty text and leave the list unchanged. Both GetDisplayName paths should still yield the item's class name when no display name is set.